The document list cell, and several other screens, compare asset-type, activity-type and status IDs against our constant enums by casting every enum member to int. That scatters casts through the code, lets a value from the wrong enum slip through unnoticed, and no longer fits how the IDs are probably being typed. The comparisons should be written directly against the enum members. Every screen should keep its current behaviour: which icons appear, which status and counter text is shown, and when the play button shows. The code should also read more plainly and let the compiler catch mix-ups.

Right now the cell binding checks `_rowData.LearningActivityAssetTypeID` against `(int)Constant.LearningActivityAssetType.X` all over. The same pattern drives several things. It decides whether `documentPlayButtonVideoIV` becomes visible. It picks the cover icon in the switch (Video, Audio, DownloadableFile, PDF, Image). It chooses the view-status text: watched progress for Video, completed or started for SCORM, Exam and Quiz, and the Audio branch. It also sets the counter, which is a video counter first and is then overwritten for everything except Text, HTML and Link. Each of those comparisons treats the ID as a bare int and forces the enum into that shape.

I want these comparisons made against the enum members themselves. That way the compiler checks that an asset-type ID is only ever compared with asset types, and not, say, with a `LearningActivityType`. I infer that the model's ID properties are moving to, or already have, the enum types. If so, the existing casts stop compiling: C# won't compare an enum with an int, and a switch on an enum won't accept int case labels. I still need to confirm the exact property types in the model before relying on that.

One option is to leave the enums alone and cast the property back to int at each use site. That keeps the int-to-int comparisons the code already has, but it just moves the noise around and throws away the type checking I'm after. So I'll drop the casts and compare enum to enum. Enum members are compile-time constants, so they're valid as switch case labels. Nothing else in the switch structure has to change, including the Image branch, which loads and scales the asset's own file and falls back to the generic image icon.

Behaviour should be identical as long as each enum member's underlying value equals the ID the backend sends. I should check that mapping. Unknown IDs still won't match any case and will fall through exactly as before, which is unchanged. If the properties turn out to be nullable enums, the equality and inequality checks use lifted operators. A null type would then fail every `==` test and pass every `!=` test, which matches how a null compared earlier, if the old property was also nullable. That's worth confirming. It matters most for the Text/HTML/Link exclusion, which routes into the `IDAssetNonTextToCountMap` lookup.

The same cleanup applies wherever these IDs are compared. The supporting-part container's cover-icon switch needs it, along with the loading-text choice for `AssessmentExam`. The course list adapter needs it too: the activity-type icon chain (On_Demand, LiveCourse, DocumentRepository, Multi_Part, Bundle, PhysicalGoods), the Bundle size handling, the `AssessmentExam` progress bar, and the `UserLearningActivityStatus.Failed` tag. I'll also search the project for any remaining `(int)Constant.` comparisons so I don't leave a build break or an inconsistent style behind.

A test should render a cell for each asset type and pin down the outcomes. A video gets the play button or `icon_movie`. Audio, DownloadableFile and PDF get their icons. SCORM, Exam and Quiz show completed or started according to `HasFinished`. Text, HTML and Link never reach the non-text counter block, and every other type does. For the course list, a test should assert the icon chosen for each activity type and the failed tag for `Failed` status. Those assertions will show that removing the casts changed no visible behaviour.